Opening the device and closing it again right away can leave the background receive thread running, or make closing stall, because a stop request made just after start is sometimes lost. Any stop request made after the reader starts should always end that thread.

Right now the receive loop in Execute clears FbAbortReq as its very first step and then loops while the flag stays false. That clear runs on the new thread, at whatever moment the scheduler first runs it. If the owner sets FbAbortReq to true between FThread.Start() and that first step, for example by closing straight after opening, the thread wipes out the request and keeps looping. Anything that waits for the thread to finish, probably Close, then waits on a loop that never sees the stop.

I want the reset to happen on the calling thread before the reader exists, so a later stop request can never be overwritten. Both places that create FThread, the open path and the reconnect/restart path after CanStop and LinStop, need the reset just before the thread is built. Execute itself then only reads the flag. A test should open and close quickly, many times over, and check that each close returns and the reader actually ends.